When the user taps update in the job selector and confirms the "Vuoi controllare se ci sono aggiornamenti" prompt, the code that opens the update link can end up running off the UI thread. Opening the update page after confirmation should happen on the UI thread every time.

Today UpdateAction awaits CurrentPage.DisplayAlert with ConfigureAwait(false). That means that once the user answers, the rest of the method may resume on a thread-pool thread, and the comment in the code already admits this. The code after the await, Device.OpenUri with the fixed update link, is UI-bound work. Running it off the main thread is unreliable on the platforms the app targets. The cause is only the scheduling choice after the await. The dialog and the URI themselves are fine.

The smallest fix is to switch to ConfigureAwait(true) and correct the comment to match. I could drop the ConfigureAwait call, since true is the default, or wrap OpenUri in Device.BeginInvokeOnMainThread. But keeping the call explicit shows the intent, and it avoids a needless marshal. This only holds if UpdateAction is invoked from the UI thread, which is probably true for a command handler, but I still need to check how it is called. Cancelling the dialog still does nothing. A test should confirm that answering "Conferma" opens the link and "Annulla" does not.